Importing readings from an mmol/L glucose meter goes wrong on a PC that uses a decimal comma, such as a German locale. A reading like 5.6 is misread, so the mg/dL copy is far too large. Importing the same dump a second time also seems to store its decimal and "Lo" readings again instead of recognising them. Imports should give the same results in any locale, and a repeated import should add no rows while still reporting success.

The mmol-to-mg/dL conversion calls Convert.ToDouble on the meter's text with no culture, so it uses the thread's culture. Under de-DE the dot is probably read as a group separator, so "5.6" becomes 56 and the mg/dL value comes out around 1008 instead of 101. The fix is to parse with the invariant culture, because the meter always writes a decimal point, whatever the PC locale. Changing the thread culture inside the importer would be a worse fix. The duplicate check is a separate problem. It compares GlucoseLowByte to the raw field text, but rows are probably stored with the bytes that processHeighLow produces, so "4.2" or "Lo" never match. The lookup should run the field through processHeighLow and compare both the high and low bytes. The success flags also need clearing per call and per record, so that one failed record cannot be hidden by an earlier success.

The existing mmol test is a good place to pin this down. I run the first import under de-DE and restore the original culture in a finally block, so other tests are not affected. The current assertions already expect 76 and 101 mg/dL, which catches any misparse. Then I import the same dump again. That call should return true, and the user's total count in User_Meter_Data should still be 3. This covers both a decimal reading and the "Lo" reading.